The code that resolves a glyph's horizontal advance (JumpResolver) reaches font tables through unreadable accessor chains such as ivc().qsp().jct().jcx(). It cannot be reviewed or safely maintained. Other font code is moving to names that describe the table, and this lookup should read the same way, with exactly the same results.

Today the resolver returns 0 when the metrics source is null. If that source has exactly one record, its advance is used for every index. An index no greater than count minus one takes its own record's advance. Past that, an index below the glyph count from another table takes a shared fallback, and otherwise the answer comes from a third table's default, or 0 when that table is null. The logic is sound, but every step is hidden behind opaque names. I am mapping those names to the descriptive accessors the other files are adopting, such as the Maxp().GetCount() used in the font conversion loop. The new names are Hmtx(), Records().Count(), Get(i).Advance, LastAdvance(), Hhea() and DefaultAdvance().

This is a rename only, so every comparison stays as it is: `==` 1, `<=` count minus one, and `<` the glyph count. The two null checks stay too. The renamed accessors on the slide type and its tables have to exist in the other files, and I still need to check that each maps to the member it replaces. A test should pin down each branch: a null source, a single record, an in-range index, the fallback below the glyph count, and the default or 0 at or beyond it.